In the Pudge respawn logic, the random hook scale is drawn with a fully qualified UnityEngine.Random call. Nothing else in the class is written that way. Make these two calls match the shorter style the rest of the file uses, without changing gameplay behaviour.

In both respawn branches of Pudge, the else path picks randomScale from 1f to 5f, sets brain.hook.hookSize to a uniform Vector3 of that value, and sets the respawned Pudge's score to hookSize.x times 100, cast to int. Only the random call is spelled UnityEngine.Random.Range. The qualification probably dates from a time when a System using made Random ambiguous. It reads as noise now, so I want the plain Random.Range.

The one risk is name resolution. If the file still imports System, or something else in scope defines Random, the short name either fails to compile or binds to the wrong type. Before shortening it I need to check the usings and confirm there is no conflict. A using alias would also work, but I'd rather just change the call sites. The range and the score formula stay the same, so the only check that matters is that the file compiles and Random resolves to Unity's type.